Several names in the game code don't match what they do, and that makes the update and loading code hard to follow. Examples: a flag that tracks whether the avatar renderer is disposed, a reset method on civilians that is called "Alien", and vague locals and fields. These should read as what they mean so maintainers don't have to trace each one. Behaviour must stay exactly as it is.

In Update, the renderer's IsDisposed value is copied every frame into a bool called executeThree. The name says nothing about what it holds, and it sits next to executeOne and executeTwo, which look like siblings but are unrelated. I'm renaming it IsAvatarRendererDisposed and updating the comment that mentions it. In the same declaration block, IsInThisLoop2 becomes IsAvatarAdded. The two thirdPartyRef vectors become thirdPersonRef1 and thirdPersonRef2, because they are camera reference points. I'm leaving storedThirdPartyRef and executeOne/executeTwo alone for now. UpdatePerGameSubStates takes a parameter called localGTime, which is really the frame's GameTime. Naming it gameTime matches Update and the sceneInterface.Update call.

The civilian class exposes ResetAllAlienParameters, an empty method that is called on civilians. I'm renaming it ResetAllCivilianParameters. The declaration and every call site have to change together: the dead-civilian cleanup here and the reset loops in the other two files, each using a different index variable. I'll search the whole project for remaining callers, since a missed one breaks the build. The loader locals m, _roadModel and PspecialThrow get descriptive names, and the content paths stay the same. All of these are renames, so a clean compile plus a quick play-through of civilian respawn and reset is enough to show that nothing in behaviour moved.